The SQLite local connection type in EasyDBConnection is missing from the factory methods that build commands, data adapters and command builders. They return nothing for it. Code that fills or updates tables through those factories fails on a local SQLite database. It should behave as it does for the other providers.

Each factory in EasyDBConnection chooses a provider with a Select Case on the connection type. One builds a command from text, one builds a data adapter from a select command, and one builds a command builder from an adapter. OleDB and the others have branches. ConnectionTypeEnum.SQLITELocal has none, so the function probably returns Nothing, and callers fail later when they use the object. The warehouse tests now drive forms that read and save tables. I expect a SQLite fixture lies behind StockDatabaseFixture, so this gap is likely where those forms break.

For the command, I use m_Connection.CreateCommand() and set CommandText. That keeps the code free of any compile-time reference to the Mono SQLite assembly. For the adapter and the builder there is no such factory on the connection, so I load Mono.Data.Sqlite.SqliteDataAdapter and SqliteCommandBuilder by name using SqliteAssembly and Activator.CreateInstance. I pass True to throwOnError so a missing assembly fails loudly rather than returning Nothing. The OleDB branch copies m_Command.CommandTimeout onto the new command. Whether the SQLite command should also get that timeout still needs a look. A test should fill a DataTable through the adapter, edit a row, and save it back through the command builder.